In ModeInfo, oldCarPosition and oldCarAngle each build a Vector3 from saved PlayerPrefs floats, store it in a throwaway local, and only then return it. This adds clutter without purpose. Both methods should read more directly, with no change in what they return.

Right now oldCarPosition reads carPosition_X, carPosition_Y and carPosition_Z from PlayerPrefs, puts them into a new Vector3, assigns that to a local named newT, and returns newT on the next line. oldCarAngle does the same with carAngle_X, carAngle_Y and carAngle_Z. The local is never used for anything else, so it is only noise. I plan to return the constructed Vector3 directly in both methods. That keeps the same PlayerPrefs keys, the same X, Y, Z order and the same behaviour.

I considered pulling both into a shared helper that takes three keys. With only two short methods that seemed like more structure than this needs, so I am leaving it out. This is a purely mechanical cleanup, and callers need no changes. A test, if any, would only need to confirm that both methods still return the stored floats in the right components.